Config files stored in Windows-1252 lose accented characters such as "Müller" and "Zürich" once they are saved again. The settings writer and the config file's Save should both keep the file's 1252 code page. Then values read back after a save match the values that were written.

Loading reads the file as Windows-1252, and the Save doc comment in CRMConfigFile says so outright. Save itself hands the XmlDocument a path, so the document picks its own encoding, which is likely UTF-8 or whatever its declaration says. The settings writer that saves m_xmlConfig to m_csConfigPath does the same. The file goes out in one encoding and is read back in another, so non-ASCII bytes come back wrong. I could make the readers detect the encoding instead. But 1252 is already the contract Load relies on, so both writers should use a StreamWriter opened with Encoding.GetEncoding(1252), overwrite the file rather than append, and pass that writer to Save. The doc comment must be updated to match.

The test writes a 1252 file with an umlaut in an existing attribute. It then adds a new accented attribute through QCrmSettingsFile and calls Update. Next it round-trips the file through CRMConfigFile.Save, and a fresh CRMConfigFile must return both values exactly. That covers both write paths.